Playback after the selection animation misbehaves. When a new animation starts before an earlier one has finished, the earlier wait can start the video before the latest animation ends. The post-animation playback also drives the ActiveX player from a background thread. Reselecting a file whose URL is already loaded leaves the thumbnail showing. The progress timer can be set up twice when started from a background thread. Seeking before any media is loaded throws. Playback should start only once the most recent animation completes, with the thumbnail replaced, and seeking with nothing loaded should do nothing.

Today the animation starter sets _isStillWatingForAnimation and launches a task that sleeps for the animation duration. On the pool thread it then clears the flag and calls UpdateUrlAndPlay. That has two consequences. First, the ActiveX player gets its URL and play call off the UI thread. Second, nothing ties a wait to the animation that started it. If two animations overlap, the first wait's sleep ends first, clears the flag for everyone and starts playback while the second animation is still running.

I'll keep the sleep on the pool thread, since it is only a delay, and hand the rest to the UI thread with Application.Current.Dispatcher.BeginInvoke. To make only the latest wait act, I'll give each animation a number from an incrementing counter, captured in a local. The dispatched callback returns unless its number still matches the current counter. The comparison and the state changes then both happen on the UI thread. I could use a CancellationToken per animation, but a plain counter is enough here and needs no disposal. The increment runs on whatever thread starts the animation, which is probably the UI thread; that still needs a look.

Several nearby issues show up on the same path. In UpdateUrlAndPlay, IsMediaLoaded, IsShowingThumbnail and CurrentThumbnail are updated only inside the branch that changes the URL. Reselecting the already-loaded file therefore plays while the thumbnail stays up. I'll move those three assignments after the branch, so they run either way. The URL itself must still be set only when it differs, to avoid restarting from zero. In StartProgressTimer, a background caller re-invokes the method on the dispatcher but then falls through and keeps going on its own thread. That could touch or create the DispatcherTimer off the UI thread, so it needs a return after the Invoke. In the seek handler, the duration read looks guarded, but the line that sets Ctlcontrols.currentPosition dereferences ActiveMediaPlayer.currentMedia unconditionally. I'll return early when the player or its current media is null.

Tests should cover these cases. Two animations started in quick succession must produce exactly one UpdateUrlAndPlay, after the second duration elapses, and PlayVideo must stay blocked until then. Playback work must run on the dispatcher thread. Reselecting a file with an unchanged URL must clear the thumbnail and set IsMediaLoaded. StartProgressTimer called from a background thread must leave a single running timer. Seeking with no player, or with a player holding no media, must not throw.